The generated test scenes are not faithful enough for the new equipment, check-in and quest tests. Clicking the tab buttons on the standalone equipment screen does nothing, because nothing connects them to the tab handlers. Plain objects, buttons and trigger targets come out as bare objects, which probably cannot be clicked like real UI. Item rows have no target for their click message. Every daily gift on the check-in calendar sits at the same spot, so a test cannot tell which day the highlight is on. The scenes need these pieces to behave as they would in the game.

Today, when the scene builder in `Create` meets a field typed as `GameObject`, it calls `Obj`, which gives an empty object. Fields needing a component get an `Obj` with that component added, and that includes `Button` and `EventTrigger`. Only `Mark` gives an object that carries an `Image` with a placeholder sprite. My guess is that the click helper in the tests relies on a visible graphic the way real UI input does. So bare objects used as buttons or tab toggles cannot be hit. I will build `GameObject` fields and `Button`/`EventTrigger` components on `Mark`, and widen its summary to match. Other components stay on `Obj`, so panels do not pick up stray images.

`Fill` sets up the `UnitItemController` number box but leaves `RecieveMessage` empty. The row probably sends its click to that object, so the tests' `OnClickItem` calls would have nowhere to go. Pointing it at the row's own `gameObject` is the simplest target that still reaches the controller. On `UIEquip`, `btnWeaponDeactive`, `btnStickmanDeactive` and `btnSkillDeactive` are plain objects whose wiring lives in the real scene. So in `Finish` I will make sure each one has a `Button` and hook it to `OnClickWeaponButton`, `OnClickStickmanButton` or `OnClickSkillButton`. That lets a test click the stickman tab and then see that `stickmanPanel` is still active after the screen is reopened.

Every `listCheckinGift` entry is created at the origin. An assertion that `objHighLight` sits on gift 0 rather than gift 4 would then pass either way. Placing the gifts in a grid of ten per row, 100 units apart, gives each day its own position. I do this in `Finish` because the list is filled by then. The tests should check that the highlight lands on the right day's icon, that the tab clicks switch panels, and that picking an item from a list actually selects it.